In the event data screen's schedules view (F6), a day that has no opening or closing time makes every later day's time slide one column to the left. An account open Monday at 08:00 and Friday at 09:00 shows the Friday time in the column right after Monday, so operators read it as Tuesday. Each time should stay under its own weekday column, with empty cells for days that have no value. Every row should keep the full set of day columns, even when most days are blank. Operators rely on this view to judge whether an opening or closing happened on schedule.

In frm_dat_ev, the schedule rows are built from the horario recordset. For each day column (lun_ap1, mar_ap1, mie_ap1, jue_ap1 and so on), the code checks whether the value is null or blank, and only then calls lv1.SubItems.Add. The number passed to Add is used as the text of a new subitem, not as a position, and the text is then overwritten right away. So a subitem's position depends on how many earlier days had a value, not on which day it belongs to. If only Monday and Friday are filled, Friday lands in the second column, under Tuesday's header.

The fix I want is to create the row with all seven day subitems up front, each holding an empty string. Each filled day then writes into its fixed index through SubItems(n).Text. This keeps the existing null-or-blank checks and the comment's intent, and it guarantees the column count no matter the data. I could instead add an empty subitem in an else branch for every day. That spreads the same rule across each If and is easier to get wrong, so indexing into a pre-sized row is cleaner. The same treatment applies to the closing-time row and to the blank rows for the second schedule. Any trailing column after the seven days, such as activo1, probably still goes through SubItems.Add, and it now lands after the seventh day because the day slots always exist.

Edge cases: a row where every day is blank still gets seven empty cells, and a schedule with only Monday set produces a Monday value followed by six empties. Because of this, existing expectations that assumed a short row need updating, such as the one in EventoTests that reads "HORARIO 1: |07:00".

The EventoTests case for the F-key views should insert a schedule with lun_ap1, lun_ci1, vie_ap1 and activo1. It should then assert that 09:00 sits in the fifth day slot, and that the activo value follows after the seventh slot. It should also check that the closing row and the second-schedule rows each carry seven pipe-separated cells.